In the PSIg/inHg and vacuum-inHg pressure modes, the Wideband Ethanol Boost page's AFR/Lambda-versus-pressure chart plots points against the wrong pressure series, so boost readings land in the wrong place. The chart should use the gauge's combined PSIg/inHg pressure reading in these modes.

In UCWidebandEthanolBoost, when m_PressureMode is inHgPSIg or VACinHg, the routine adds to TCAFRPoints a point whose x value is Data.Pressure_INHG(m_MAXCHARTPOINTS) and whose y value is AFR or Lambda, depending on m_AFRMode. The device's periodic data carries Pressure_BAR and Pressure_PSIg_InHg, one reading in PSIg for boost and inHg for vacuum. Pressure_INHG is probably not that series, so the positive-boost side of the chart does not match the scale the mode promises. The fix is to read from Data.Pressure_PSIgInHg at the same index.

Both the AFR and the Lambda branch need the same swap. Keeping them identical apart from the y value avoids fixing one and leaving the other. I still need to check that Pressure_PSIgInHg is filled wherever Pressure_INHG was filled, and whether VACinHg mode should really share that series. A test should load a known logged point and assert that, in inHgPSIg mode, the chart point's x value equals its PSIg/inHg pressure for both AFR and Lambda modes.